Sales quotes marked as lost (Perdu) or archived (Archive) are not stored with those statuses when inserted through the Objets Métiers document insertor, unlike Saisie, Confirme and Accepte. Both should be written so that DO_Statut in F_DOCENTETE matches the requested status.

Right now the `_map` dictionary from `StatutDocument` to `DocumentStatutType` holds only Saisie, Confirme and Accepte, following TorveVia's StatutMapper. Perdu and Archive have no entry, so the insertor probably cannot set them, and a lost or archived quote ends up with some other status. The Objets Métiers enum has no member named after these statuses. The mapping therefore pairs by position, as it already does for the first three: Perdu goes to `DocumentStatutTransforme` and Archive goes to `DocumentStatutAssocie`. The names don't match, but the underlying numeric value is what reaches DO_Statut. The other pairs, such as Attente to `DocumentStatutPaye`, stay commented out because the enum here lacks those members. The leading comment changes to say every status follows StatutMapper.

How a status missing from the map is handled still needs a look. The test should insert a DevisVente with each of Perdu and Archive. It should then assert that DO_Statut for DO_Type 0 equals the integer value of the requested `StatutDocument`, which confirms the positional pairing holds.